The visitor-creation page and several other XAML pages have no working code-behind. Each page's code-behind file holds only the shared base class that sets up the view model and access rules, so the compiled XAML never loads and its named controls stay unset. Each page needs a code-behind that builds its layout, while keeping its existing access and view-model behaviour.

Right now this file defines NewVisitorPageBase, a BaseViewPage subclass. Its constructor calls InitViewModel<NewVisitorViewModel> with the TypedParameters it receives. It also sets the access rules: UnauthorizedTypesForNavigation returns a new one-element MenuAuthority array, AuthorityCode is "Visitors", and UseAuthorityControlTemplate is false. Nothing in the file calls InitializeComponent, so the XAML form never loads. I'll split the two roles. NewVisitorPageBase moves unchanged into its own file. This file becomes the partial NewVisitorPage, compiled with XamlCompilationOptions.Compile, which chains to base() and then calls InitializeComponent. Putting InitializeComponent into the base class instead would not work, because the generated partial belongs to the page type.

The same split applies to the dashboard, search-brand, visitors list, control-point selection, change-password and maintenance create-form pages. Each page class derives from its own base. Calling base() with no arguments passes an empty TypedParameter array, so the view model is still built before InitializeComponent runs. The form's bindings go through NewVisitorPageRoot's BindingContext, which probably depends on that order. A test should construct NewVisitorPage and check three things: InitializeComponent has populated the named elements, a view-model binding context is set, and AuthorityCode is still "Visitors" with UseAuthorityControlTemplate false.